The composition view model refers to its one collection of composition thumbnails under several different names: CompositionThumbnailCollection in the filter toggles, ActiveComposition in the delete and renumber code, CompositedDocument in reload, drop and save, and _compositionThumbnailCollection in the command guards. This makes the code hard to read and easy to break, and it hides that all of these code paths work on the same pages. The collection should have one consistent name everywhere. The behaviour of the binarization, border, blank-page and whitespace toggles and of every other composition action must stay exactly as it is.

Today the setters for IsBinarization, IsDeleteBorder, IsDeleteEmptyPages and IsDeleteWhiteSpace read CompositionThumbnailCollection. Each one checks whether the count is above zero through a null-conditional. If it is, the setter stores the backing field and walks every thumbnail, skipping those already in the requested state, so only changed pages are reprocessed. Other parts of the same view model, which is probably a partial class split over several files, reach the collection through other names. Deletion and renumbering use ActiveComposition. Reload, drag-drop and save use CompositedDocument. The CanUndo and CanClear guards read the field _compositionThumbnailCollection directly. I want one property, CompositionThumbnails, backed by _compositionThumbnails, used throughout.

I am renaming rather than adding forwarding aliases. Aliases would keep the confusion alive and double the property-change surface. ReloadCompositionThumbnails swaps in a whole new collection and raises NotifyOfPropertyChange by nameof. Because the notification follows the property name, bindings in the views that still use the old names would quietly stop updating. Those bindings still need a look, and so does any other code that touches the old names.

In the filter setters I keep the logic exactly as it is: the same null-safe count check, the same skip for thumbnails already in the wanted state, and the same per-thumbnail assignments. A null collection and an empty one still give isComposition false. Tests should cover three things. Toggling each filter with pages loaded should update only the thumbnails whose state differs. A reload should raise change notification for CompositionThumbnails. The undo and clear guards should still return false when the collection is null or the view model is disconnected.